The situation-record section of the versus match record box loads the batter-record list prefab, "Social_Versus/List_Sit_Versus_BatterRec", instead of the situation-record layout. That section shows the wrong UI. It should use the match situation record prefab so the situation panel displays correctly.

In Init, VersusMatchRecordBoxUI builds three child UIs through MakeUI. uiSituationRec is typed as MatchSituationRecordUI, but its UIResc points at "Social_Versus/List_Sit_Versus_BatterRec". That is the same path uiBatterRec uses for its MatchPlayerRecordListUI. So the situation slot under goRoot_Situation is created from a prefab meant for a player record list. This is probably a copy-paste slip, and it likely leaves the component missing or the wrong layout on screen. The fix is to point the situation entry at "UI/MatchPlay/Prefab/MatchSituationRecord". I'm inferring that this is the prefab MatchSituationRecordUI is built for elsewhere. I should confirm that path exists and carries the expected component.

I keep prefab_Situation as the fallback reference and leave the pitcher and batter entries alone. I don't create a new Social_Versus-specific situation prefab, because reusing the match-play one avoids duplicate assets. A check should confirm that the situation root instantiates a MatchSituationRecordUI from the new path and still falls back to prefab_Situation.